Some variable names in the admin-area controller that saves abyari (irrigation) penalty records, drafts statuses and sends them on are misleading. The user ID from `_Ileeters.GetuserId` is kept under a name suggesting partial-view data. The list of chosen recipients is called as if it held statuses. The send record and the report connection string have cryptic short names. This makes the code hard to read and review. I want these locals to have names that say what they hold, with a redundant string conversion dropped, and no change to what the actions do.

The controller fetches the current user's identifier in several actions by calling `_Ileeters.GetuserId(_usermanager.GetUserId(HttpContext.User))` and storing the result in a local called `getDataPartial`. In the action that deserializes the `matrix` JSON into `Rec[]` and builds records from it, that value becomes each record's `UserID`. In the draft-status branch it goes into `ViewBag.getUserID` and, through `.ToString()`, into `itemAbyariStatus.UserID`. The name suggests data for a partial view, which it is not, so anyone reading these actions has to trace the call to learn what the variable holds.

The send action has the same problem. It deserializes `getSelectedUserToSent` into a `List<TreeViewModel>` called `selectedStatus`, even though the list holds the tree nodes of the users chosen as recipients. Each element's `id` is passed to `SendTreeUsers.UserOfNode` to resolve `userId_reciver`. The `AbyariStatusSend` built per iteration is called `asid`, which reads like an ID rather than an entity. In the report action, the connection string from `_configuration.GetConnectionString("Automation_EvdenoConnectionString")` is stored in `conect`, a misspelling.

I plan to rename these locals: `userId`, `selectedUsers`, `abyariStatusSend` and `connectionString`. Each name states what the variable holds, and none clashes with other locals in its scope. These variables are declared inside method bodies or nested blocks, so the renames stay within their own scopes. I also want to drop the `.ToString()` on the user ID when assigning it to `itemAbyariStatus.UserID`. In the other action the same value is assigned straight to `UserID` without conversion, so `GetuserId` probably returns a string already, which makes the call a no-op. I need to confirm that return type before removing it. If it returned something else, the bare assignment would not compile, and I would have to keep the conversion.

I am deliberately not touching the method and property names around these locals. `GetuserId`, `ViewBag.getUserID`, `userId_reciver` and `StstusEntesabJob` are all odd too. However, they are either members on other types, model properties bound to the database, or ViewBag keys that views may read by name. Renaming those would spread into views, entity mappings and possibly migrations, and would turn a readability cleanup into a behavioral risk. `ViewBag.getUserID` in particular must keep its key, because a view probably reads it.

Edge cases are few because this is a pure rename. Inside the send action I have to change every use of `selectedStatus`: the count check that returns `"nouserselected"`, the loop bound, and the indexer. One missed use would fail to compile rather than misbehave. The same applies to `asid` in the `AbyariStatusSendUW.Create` call. The early JSON status results (`"noletterselected"`, `"nouserselected"`) and the order of the `Create` and `save` calls stay as they are.

A build is the main check. Beyond that, I want a test that runs the draft-status branch and asserts that the stored `AbyariStatus.UserID` equals the value `GetuserId` returns for the signed-in user. A second check should confirm that sending to several selected tree nodes creates one `AbyariStatusSend` per node, with the expected `userId_reciver` values. Together these confirm that the renames and the removed conversion changed names only.